When a request started with the callback-based Execute fails (building the request or running it throws), the callback is never invoked and the error vanishes on the background task. Callers wait forever. The callback should always be called, with an error response describing the failure.

Right now Execute<T>(Action<HttpResponse<T>>) starts a task that calls ConstructHttpRequest().GetAwaiter().GetResult() and then blocks on _requestExecutor.ExecuteAsync<T>(_requestMessage).Result. If either throws, the exception ends the task before callback?.Invoke runs. Nobody observes the task, so the caller never hears back. The doc comment even admits this. I can't simply rethrow, because nothing awaits the task. So I wrap both calls in a try/catch and build an HttpResponse<T> with a null first argument, default(T) and an Error whose Message is taken from the exception. That way the callback always runs.

.Result wraps failures in AggregateException, while GetAwaiter().GetResult() does not. So I take the message from InnerException when there is one, and fall back to the exception itself. The callback stays outside the try, so an exception thrown by the caller's own code is not turned into a second error response. The summary comment needs updating to match. A test should make ConstructHttpRequest or the executor throw, then assert that the callback fires once with an Error carrying the inner message.